The engine's service install and uninstall commands have no end-to-end test. Nothing checks that installing under a chosen service name registers the service on the host, or that uninstalling removes it again. We want that round trip covered so regressions in service registration are caught.

EngineTests already drives the engine binary through StartEngine and, for example, checks that the service answers status on a configured port. Install and uninstall are never run end to end. I want one test that runs the engine with --install and --service-name set to a fixed CI name, drains stdout, and waits up to 60 seconds for the process to exit. It then checks that an init script with that name exists under /etc/init.d/. After that it runs --uninstall with the same name and checks that the script is gone.

I capture whether the script exists before running uninstall and assert only afterwards. That way an install that exits within the timeout but fails still triggers the uninstall, and the test does not leave a registered service behind on the machine. Reading stdout to the end before WaitForExit keeps a full pipe from blocking the child. The test probably needs root and a SysV-style init directory. How CI provides that still needs a look. No production code changes.